FormatSqlLiteral decides whether to quote a value using its own inline copy of the float-versus-nvarchar(60) test. That test already exists in GetSqlColumnType. If the two ever drift apart, a value's column type and its literal quoting could disagree. The quoting decision should always follow the column-type decision.

Today GetSqlColumnType returns "float" when double.TryParse with NumberStyles.Float under the invariant culture succeeds and the result is neither NaN nor infinity. Otherwise it returns "nvarchar(60)". FormatSqlLiteral repeats that whole condition inline to compute the same string, then leaves the value unquoted when the string equals "float". The logic is the same today, but it lives in two places, and GetSqlColumnType's comment also describes FormatSqlLiteral's behaviour. I'd rather have FormatSqlLiteral call GetSqlColumnType directly than pull out a separate shared predicate. The thing that has to match is exactly "typed as float means written unquoted". Calling the method enforces that, and the existing text.Equals("float") check keeps working unchanged.

I'll also update the comments. GetSqlColumnType's comment should say its float typing goes hand in hand with FormatSqlLiteral leaving the value unquoted. FormatSqlLiteral's comment should point at GetSqlColumnType. Behaviour should not change. A test should pin down that "1e5" and ordinary numbers come back unquoted and typed float. It should also check that "NaN", "Infinity" and non-numeric text are typed nvarchar(60) and wrapped in single quotes.